In the horse-selection list builder, the local holding each horse's assigned number has a terse abbreviated name, and the comment above refers to it by that name. I want it given a clearer, spelled-out name so the closure capture is easier to read, with no change in behaviour.

Inside the ToDictionary lambda that builds paramViews, the counter i is bumped and copied into a local named num. That copy sets view.Number straight away. The button's click handler also captures it and later assigns it to horseViewInDialog.Number. The copy matters because i is shared across every iteration. If the handler read i, each click would see the final count, not the horse's own number. The comment above the loop explains this, but it names the local "num", and that abbreviation hides its role as the horse's number.

I'll rename the local to number everywhere it is used: the declaration, the view.Number assignment, and the dialog assignment inside the Do callback. I'll update the comment to match. I'm keeping it as a separate local rather than folding it into i or reading view.Number in the handler, because the separate capture is exactly what the comment documents. It's a pure rename, so there's nothing new to test.